Reading the certificate in chunks never stops if the card answers with no data, for example an error status. `count` stops growing, so the loop keeps sending the same read command forever. It should end the reads once a reply carries no data. That way a failing card cannot hang the caller.

The certificate read loop sends the `read` APDU, takes `res.GetData().Length` as `readBytes`, adds the chunk at `count`, and writes the new offset big-endian into P1 and P2. It repeats while `count < certSize`. When the card answers with only a status word and no data, `readBytes` is zero. Then `count` does not advance, P1 and P2 keep their values, and the same command is sent again and again. I'll also have the loop stop when `readBytes` is zero. A reply with no data is the only case where the loop can make no progress, and a check there needs nothing like a retry counter.

After the loop, the buffer may be short when this happens. The scan for 00 11 00 that follows needs a look for how it handles a partly filled certificate.

The other file now makes `connectBrinotiaApplet` rethrow, which fits this direction of failing instead of spinning.

A test should feed a reply with no data partway through and check that the loop ends after that single send, without looping.